The main window's recalculate button has nothing to drive it. The new MDI-parent main screen shows a recalculation toolbar while calculations are pending and expects a calculation manager behind it. The product's calculation class does not fill that role, so pressing the button cannot run the waiting groups or clear the pending state. The shared list and e-filing screens also need product-specific answers: a display name for a choice-list key, the forms sent by e-filing, and what may be deleted from a list. Without these, the new main screen cannot be wired up for this product.

CalculateMain currently holds the per-form calculation classes keyed by FormName and runs them in data-flow order. It tracks what is waiting through IsCalculateGroup and IsCalculateDBName, and it already has AllExecute, which takes the DataManager and event args. It implements no interface, so the main form base, which talks to a calculation manager through ICalcManager, cannot reach it. The recalculate toolbar only matters if someone answers the question "is there anything waiting, and if so run it". I'll make CalculateMain implement ICalcManager and add RecalculationExecute. When IsCalculateGroup is 0 it returns false. Otherwise it calls AllExecute on camelDataManager, resets IsCalculateGroup to 0 and IsCalculateDBName to empty, and returns true, so the caller knows whether to refresh screens or hide the toolbar.

I'll run everything, not only the waiting groups. A partial run would have to be rebuilt from the group bitmask and DB name, and a full pass in data-flow order is what AllExecute already guarantees to be consistent. The cost is time on large files, but recalculation is an explicit user action, so correctness matters more here. The waiting state is cleared only after AllExecute returns. If it throws, the button stays available, which is probably what we want.

The DataManager-side hooks belong to the product, so I'll add them as static helpers here. GetListName maps "HHZ_GYOSYU" to "業種目" and passes any unknown key through unchanged, so nothing breaks for lists I haven't named. E-filing selects from the MainMenu table rows with KUBUN 'SHINK', and when a VISIBLE column exists, only the visible ones. If the table or the KUBUN column is missing, I return an empty set rather than throwing. GetDenshiListView builds an ID/TEXT table, falling back to the ID when TEXT is absent. This product has no undeletable list items and no fix-up after a list item is deleted, so NotDeleteListItems returns an empty array and ListDeleteClickAfter does nothing. Whether DataManager actually takes these as delegates, and where they get assigned, still needs a look in the wiring code.

Other pieces have to follow. The product's main form, derived from FormMainBase, needs to hand its CalculateMain to the base as the ICalcManager. Whatever sets IsCalculateGroup must keep doing so, so that the toolbar appears.

Tests should cover these cases:
- RecalculationExecute returns false and does not calculate when nothing is pending.
- It returns true and leaves both fields cleared after a run.
- GetDenshiList respects VISIBLE only when that column exists, and returns empty without a MainMenu table.
- GetListName passes unknown keys through unchanged.